Running a flow without an axes component configured fails with a NullReferenceException when the engine checks for interrupts during a wait. Separately, the per-entry pause signal should start out not raised, so that a fresh engine does not start in the paused state.

The interrupt check waits on stop_signal for the given time and then, if it was not set, calls _axesComp.IsIgbtClosed(). When the engine runs without an axes component, _axesComp is null and that call throws. It should not throw: with no axes there is no IGBT that can be closed. I guard it with a null check inside the same condition. A null component then counts as "not closed", and the stop-signal behaviour stays as it is. I prefer this to building a dummy component, because the fix stays inside this one check.

processEntryPause_signal is built as a ManualResetEvent in the signaled state. Code that reads this signal, probably as "a pause is requested", would see a pause before anyone asked for one. Building it unsignaled makes the starting state "not paused". Every place that waits on or sets this event still needs checking against the new meaning. Tests should cover a wait with a null _axesComp that returns normally, and a fresh engine that runs through its first entry without stopping.